The part-creation dialog with settings cannot open when the proposed module name ("m" plus the part name) already clashes in the task; it fails instead of letting the user choose another name. Other faults remain once it is open. Unchecking a task whose path names clashed leaves OK disabled, because those clashes still count. Typing your own module name or first path name does not stop the dialog from auto-filling those fields later. The dialog should open with an empty module name choice in that case, and OK should follow the tasks still checked. Hand-typed names should stay put.

When the dialog is set up, the module combo gets "m" plus the trimmed part name only if `IsValidRapidNameInTaskScope` accepts it, but `SelectedIndex = 0` is set either way. With the name taken, as with a data declaration already called mPart_1, the combo is empty and that assignment throws, so the dialog never appears. I guard the selection on `Items.Count > 0` and leave the combo unselected. The user still can type a name, and the existing module-name checks still run on it.

In the task checkbox handler, the checked branch checks the path boxes against the newly checked task and changes `_invalidPathNamesCount`, which this handler never resets. The unchecked branch only clears the error provider, so any clashes that task added stay counted, and OK stays disabled until a path box is edited and everything is counted again. One option is to copy the path text handler and recount every box against every checked task. I prefer to undo only what the check added. On uncheck, I look up the task through the controller's `Tasks` by `cb.Tag` and check each box in `m_PathList` the same way, using `RemoveDoubleQuotes` and `IsValidRapidNameInTaskScope`. I take one off the count for each clash and enable OK when it reaches zero. This is right only if the checked branch counts the same way, which still needs a look. Otherwise the count can drift or go negative. The work stays inside the existing `CanSelect` condition, next to the error clearing.

The auto-fill flags have a related fault. In the path text handler, `_AutoFillFirstPathName` is cleared under `if (_blockEventFlag)`, but by that point the flag is false on every path through the handler. So the flag is never cleared there, and only `m_AddPath_Click` clears it. I read `_blockEventFlag` on entry, before the handler changes it. Only a user edit, where the flag was false, clears auto-fill, while changes made by other handlers leave it on. The module name handler already returns early when `_blockEventFlag` is set. So clearing `_AutoFillModuleName` right after that return affects only user edits.

A test should open the create-part-with-settings dialog while mPart_1 is already used by a data declaration. It should then enter a new part name, press OK, and check the new part node and the proc's module name. Further tests could check that unchecking a clashing task enables OK again, and that a hand-typed first path name survives a part-name change.